When the YapDigi DPS5600 job builds its CSV line for each text name, it escapes double quotes by writing the escaped value back into the stored text. The file's text names get changed as a side effect, and running the step again doubles the quotes again. The stored text should stay as it was, and only the output should be escaped.

Right now the loop takes each entry from file.TextNames and assigns the result of replacing CharacterDoubleQuotation with a doubled quote back to currentString.Text. It then measures that mutated Text, cuts it at maxLength (110) when it is longer, and appends it character by character between quotes. Escaping is correct for CSV, but the assignment changes the shared object. A second pass, or any later reader of TextNames, sees `""` where there was `"`, and each further pass doubles the quotes again. That probably pushes lines past the 110 cut sooner than expected.

The fix is to hold the escaped value in a local string, escapedText, and use it for both the length check and the character loop, leaving currentString.Text alone. This keeps the existing order of escaping first and cutting after. A truncation that splits a doubled quote is a separate concern, and I am leaving it as it is. A test should build the info twice from the same file with a quoted name and check that the output is the same both times and that TextNames is unchanged afterwards.